In the example scene, the title screen's demo notice cannot be dismissed, and the Demo button does nothing. The in-game demo-mode pop-up, shown when a locked island is picked on the world map, also has no way to close it. A player who meets either notice is stuck with it over the screen. Both notices should get a working close button, and the Demo button should reopen the title screen's notice.

Today the title screen's setup wires the confirm buttons. For the cancel buttons it loops over RestartDisclaimer and QuitConfirmPanel, adding to each panel's "CancelButton" child a Button whose click hides that panel. Nothing is wired for title.DemoDisclaimer or title.DemoButton, so the notice stays up and the button is inert. The main UI builder has the same gap for ui.DemoModePopup: it is built but gets no close button, and it is probably not hidden before it is needed.

The hide-on-click wiring is the same in all three places; only the panel and the child's name differ ("CancelButton" or "CloseButton"). Rather than widen the loop and copy it into the UI builder, I'll pull it out into a small public static helper in LoadingScene that takes the panel and the button name. The title screen calls it three times, and the UI builder, which already calls LoadingScene.Controls, can call it for DemoModePopup. The UI builder should also deactivate the pop-up, so the test's check that it is inactive before a locked island is released holds. The Demo button only needs its own listener that sets the disclaimer active again.

Tests should pin down several things. The title screen's demo notice starts active and closes through its button. The Demo button is active and reopens the notice. On the map, the pop-up is hidden before SportsIsland is picked and shown after. Its button hides it again.